Two sprites in this objects code come out wrong. The numeric value drawn beside the item icon once its wait runs out looks incorrectly formatted. The effect sprite drawn at screen origin uses the wrong common image sheet. Both should render with the intended art and spacing.

In the branch where wait_ is zero or less, the code draws icon frame (mode_ - 2) * 16 from commonImg image 5. It then calls AppData.DrawNumImage on commonImg image 1, with either value_ or value_ / 100 depending on mode_. The last argument is currently 4, which I take to be the spacing between digit glyphs. If so, the 7-pixel-wide digits get spread too far apart, and it should be 1. I'm inferring the parameter's meaning from the call shape, so I'll check DrawNumImage's signature before relying on it. The source rectangle (1, 137, 7, 9) and the position x + 17, y + 4 stay the same.

The second fix is in the routine that temporarily resets the graphics origin to 0,0, draws the rectangle from s (u, v, w, h) at y - s.h, and then restores the origin. It pulls that rectangle from commonImg image 6, but those coordinates probably belong to image 8. I only change the index, not the rectangle. A visual check should confirm that the digits sit tightly beside the icon and that the origin-drawn sprite shows the right art.